When contacts are converted, two fields come out wrong. A contact's professional title overwrites their surname instead of filling in the job title. The home country code is also glued onto the country name, so "Germany" plus "DE" becomes "GermanyDE". Converted contacts should keep their real surname, carry the title as a job title, and show a clean country value.

Right now, in the block that reads mContact.ProfessionalInfo, a non-empty Title is assigned to customerSatisfaction.Surname. That overwrites whatever surname was set earlier, and it probably comes from a mistyped target property. The fix is to assign it to JobTitle. I need to check that the target type actually exposes JobTitle, and that nothing else still depends on Title being written to Surname.

For the home address, a non-empty HomeCountryCode is concatenated onto homeAddress.CountryOrRegion with no separator, and the current comment records that behaviour as intended. I could add a separator, but a mixed value like "Germany, DE" is still not a clean country name. It makes more sense to use the code only as a fallback when CountryOrRegion is null or empty, and otherwise keep the existing text. The comment has to change to say this. The other address types probably follow a similar pattern and still need a look. Tests should cover three cases: name plus code gives the name, code alone gives the code, and a title leaves Surname unchanged while setting JobTitle.